The label-placement method in ImpositionObjectsGroup, which finds a vertical position for a chart object so it does not overlap the others in its group, is hard to read. Its locals are called num, num2, num3 and flag2, so a reader has to reverse-engineer what each value means: the slot height, the anchor Y, the candidate position, and whether a clash was found. I want the method renamed into self-explaining terms so it can be reviewed and maintained. Its behaviour must not change at all.

The method takes the object's id as Top plus Id. It then works out a per-object slot as (Bottom + height) / Count / 2.0 and takes an anchor Y. That anchor is bar.Y when the conditional block is compiled out or there are no chart points. Otherwise it is the Y of the first chart point if that point sits on the newest bar, or else the last point's price. From those it computes a candidate y and enters an endless loop. Each pass tests the top, the bottom (y + slot) and the midpoint (y + slot/2) of the candidate against the other objects' Top/Bottom, using strict inequalities. On any clash it steps y up by height + 2.0 and restarts.

The only thing wrong is naming. I rename num to slot, num2 to anchorY, num3 to y and flag2 to clashes. I touch no arithmetic, comparison, Where filter or break/continue structure. That includes both sides of the UNRESOLVED_API conditional, so the build with and without that symbol stays consistent. Restructuring the loop, say into a for with a helper predicate, would be tidier, but it risks changing semantics. The existing comments already flag that the loop only terminates if upward steps clear every span, and I don't want to alter that quietly in a rename.

There are no edge cases to add. Count being at least 1 and the non-termination risk both stay exactly as they are. A test should pin the returned y for a fixed group: one case with no overlaps, returning anchorY + (id − slot·Count)·slot, and one with an overlapping object, returning that value minus height + 2.0. This shows the rename preserves results.